The items-rate screen no longer builds against the shared services. Its call that resolves the sub-menu uses argument names that `MenuService.GetSubMenu` does not accept. Its error toasts still pass an `autoClose` argument that `ToastService.ShowError` no longer has. The screen needs to compile again and keep working as before. It should resolve its sub-menu from the application URL, menu URL and sub-menu id, and show failures and unsuccessful save responses as error toasts in the same style as the other screens that were brought up to date.

Right now `ItemsRateComponent` loads its sub-menu by calling `MenuService.GetSubMenu` with the named arguments `urlInHex` and `urlInPage`, plus the positional `SubMenuId`. Another setup component already calls it with `applicationUrl`, `mainMenuUrl` and `subMenuId`, so the old names here are the reason the build breaks. Every catch block, and the branch for a failed save response, calls `ToastService.ShowError(message, autoClose: true)`. `EmployeeCompensationComponent` has been moved to `useAlertContainer: false`, which tells me the second parameter of `ShowError` has been renamed.

For `GetSubMenu` I will pass the three values by position. The order of application URL, menu URL and sub-menu id already matches how this call is written, and by position the call no longer breaks if a parameter is renamed again. For the toasts I will follow `EmployeeCompensationComponent` and name `useAlertContainer: false` explicitly. Naming it keeps the intent readable where a bare boolean would not. The new `SubLedgerComponent` passes a bare `true` as that second argument, which is the opposite value, so I should check what `ShowError` really does with it before assuming the two are equivalent. The failed-response path still returns early so the panel keeps the entered values, and that does not change. Other components probably still use the old names, so I need to search the rest of the solution for `autoClose:` and for the old `GetSubMenu` parameter names.

A bUnit smoke test in the style of `AccountingScreenTests` should check two things. The screen should render with a configured sub-menu, so the `Add` action and the update-permission edit column resolve. A failing client call should show up in the captured toast errors rather than throwing.